The native string wrapper and its helpers have opaque names: the type is ATL.aj, and there is gbq for reading the text, gbt for assigning, gbu for destroying, gbw for comparing and gbs for the empty check. Some callers use other aliases for the same operations. These names make the marshalling code, and the tests that call it, hard to read and review. Calling code should use one descriptive, consistent set of names for the string type and its operations.

Today most places that touch a native string slot cast a raw offset to ATL.aj* and call a cryptic Module1 helper. The list cleanup loop releases the member at offset 16 through gbu. The coordinate-system comparison calls gbw on the notation at offset 8 against gbq of the other identifier. IsNumeric checks gbs before reading characters through gbq. Other files do the same through hlu, dzg and ATL.ad, which are probably duplicates of these operations. That is why I want to merge them under one naming scheme rather than just rename gbq and friends locally.

I'll rename the struct to ATL.CStringT and the operations to CStringT_GetString, CStringT_Assign, CStringT_Destroy, CStringT_Compare and CStringT_IsEmpty. The offsets, call order and control flow stay exactly as they are. Before I fold hlu and dzg into the shared names, I need to check that they really do the same thing. Every reference across the project has to move together, including the Assign and Destroy wrappers on the struct and the tests that call the helpers directly. The existing tests should still pass unchanged apart from the names. That covers copying on assign, releasing on destroy, and reading back "G54" and "bar.cam".